The photo crop code in C_ScreenchotPhoto stores the crop width in a variable named `_h` and the height in one named `_w`. This misleads anyone reading or changing the width cap. The names should match their meaning, and the captured photo size should stay exactly the same.

Right now the scaled 790 value, which becomes the texture width, is held in `_h`. The scaled 1012 value, which becomes the height, is held in `_w`. The cap then reads "if `_h` exceeds Screen.width", which looks like a height being compared to a width. The comment has to explain that "the first value becomes the width" just to make sense of it. The arithmetic is right; only the labels are swapped. That fits the rest of this cleanup, which fixes misspelled or unclear names such as f_IntiPos, _satrsUsed and f_Test.

I'll swap the two names and rewrite the comment so it simply says the width is capped at the screen width and the height is not. I'm not restructuring anything else: `_width` and `_height` keep their values, and the Texture2D is built the same way. A check should confirm that a 1920-high screen still gives a 1185 by 1518 crop. It should also confirm that the width is still clamped to Screen.width on a narrow screen, so the output is unchanged.